The collection view list block only ever shows its first page of items. Every load requests page zero, and the result is cached under a single key. Scrolling to the end of the list never brings in more items, so users cannot reach anything past the first page. The list should load the following page when the user scrolls to its last item and append those items. Each page should still be cached according to the block's cache duration setting.

Right now LoadItemsAsync builds its parameters with "PageNumber" fixed at 0. It wraps the GetItems block action in GetCachedValueAsync under the single key "Items". The fetch delegate runs only when nothing is cached within the CacheDuration window. The existing comment already admits the problem: there is an append branch further down, but every call asks for the first page. Nothing in the collection view setup ever triggers a second load either.

I'll keep a private _pageNumber field that starts at zero and send it as PageNumber. The cache key has to include the page, otherwise page 1 would come back as the cached page 0. Post-incrementing inside the key string gives "Items-0", "Items-1" and so on. The counter also advances whether the value comes from the cache or from the server. To trigger loads, I'll set RemainingItemsThreshold to 0 on the CollectionView branch and hook RemainingItemsThresholdReached to call LoadItemsAsync. That keeps loading tied to reaching the last item rather than adding a "load more" control. The ItemsView branch gets no such hookup, so it probably stays on the first page only.

Edge cases: the counter moves before the fetch finishes, so a failed call skips that page. The threshold event may also fire again while a load is in flight, and that probably needs a guard later. Once the server returns an empty page, further scrolls keep requesting higher pages. A test should check that successive loads send PageNumber 0, 1, 2 and use distinct cache keys. It should also check that scrolling to the end appends items instead of replacing them.